The counter-sales calculation class has no way to work out a day's counter sales by itself. A caller has to feed it every sale by hand. It also uses stock and price member names that no longer match the stock card and price classes, so it does not fit the current model. What is wanted is a single call that takes a connection, a day and the stock list. That call should read the day's pooled counter sales for the counter, or for every counter when no depot code is set. It should price each sale by source, take returns off, and skip stocks that are not in the list. The totals should also be exposed as a dataset, so the counter-sales window can show them in a table.

Today the class keeps a list of GHKTezgahSatisData entries, one per stock and source. Data(stok_kod, kaynak) and the bayat/masa/hesap lookup find entries by o.Stok.StokKodu. Satilmis adds quantity and amount to an entry, creating it if it is missing. Hesaplanmis looks up the counter's price for the day, throws the TStokFiyat.Yok message when there is none, and multiplies objFiyat.BirimFiyat by the quantity. Nothing loads sales from the database. The class also relies on StokKodu and BirimFiyat, while the surrounding code now uses StokKod on stock cards, as the report windows and the tests' StokKarti inserts do. So I rename those accesses to StokKod and price with Fiyat1. The pumaSistem.Type using no longer seems needed, and I need System.Data for DataTable and DataSet.

The missing piece is a Hesapla(scn, tarih, stoklar) method. It first calls Temizle, so a repeated run does not double the totals. It then reads StokKod, Kaynak, Iade and Miktar1 from RaporHavuzTezgahSatis for the whole day: Tarih >= tarih.Date and Tarih < tarih.Date.AddDays(1). That is the same half-open range the counter-sales report uses. The depot condition is written as DepoKod = @p2 OR @p2 = ''. An empty depot code therefore means every counter, and I don't need a second query for that case. Each row's stock is found in the stoklar list passed in. I chose not to fetch the stock card per row, because the window already holds the list and this avoids one query per row. Rows whose stock is missing from the list are skipped silently rather than thrown on.

A return is fed to Hesaplanmis as a negative quantity, so the amount comes out negative and is taken off. This matches the report, which uses CASE WHEN Iade = 1 THEN -Miktar1. I reuse Hesaplanmis rather than reading the pool's stored Tutar, because the point is pricing at the counter's price for that date. A missing price still throws, and that stops the whole calculation. That is consistent with the existing rule against recording a zero. Ordering by HavuzID, KalemNo keeps entries in a stable order. I am assuming the query helper VTS.Tablo binds @p0, @p1 and @p2 positionally from its parameters. I also need m_objTezgahDepo.DepoKodu to be an empty string, not null, when no depot is chosen; otherwise the equality test fails. That still needs a look.

I also add a read-only Tablo DataSet property. The counter-sales window builds its table "T" there, one row per stock, for display. The class only owns the DataSet; the window fills it. The window code and any other callers of StokKodu or BirimFiyat on these classes probably need updating at the same time.

Tests should seed pooled counter sales across two counters and across the edges of the day. They should check that only the chosen day and depot are counted, and that an empty depot code sums all counters. They should check that returns reduce both quantity and amount, that a stock outside the list is ignored, and that amounts equal Fiyat1 times quantity. A second Hesapla call should not accumulate, and a stock with no price in force should raise the price-missing error.